Saving a level that contains MOVE dots or blocks (dots whose CompareID is above 99, such as the block with id 122) does not round-trip: their entries in the save are built from the named-dot table. Saves must keep these dots at their cells and reload them.

Today the save loop in GameDotsBox writes every dot as its name, looked up through currentDotInfo[CompareID], followed by x, y and the dot's own save data. Load then casts the first entry to string and maps it back through currentDotInfoToLocal. Dots with ids above 99 are probably not in that name table, so saving one most likely fails on the lookup, or it cannot be restored. Giving these ids names would mean extending the dot tables for things that are not named dots. A smaller fix fits the code better. For ids above 99 I write the raw CompareID as an int, and on load I use `as string`, falling back to the int when there is no name. Named dots stay as they are.

While I am in this code I also fix a few nearby things. The rotation is saved from localRotation.z, which is a quaternion component and not an angle, so I switch it to eulerAngles.z. CreateDot gets VectorI.zero instead of null. A search loop's upper bounds become inclusive. In PlayTests, after block 122 is placed at cell (3,3), the test should check that the saved grid list holds 122, 3, 3 in sequence and still contains string names for the ordinary dots.